The DbInfo family of classes in the DAL is inconsistent in style. Constructor parameters are PascalCase ("Connection") and collide visually with the fields they assign. A private initializer is misspelled "InitializeDbInforProvider", and there is odd spacing in an if statement. I want these cleaned up to normal C# conventions without any behavior change, so the code is easier to read and maintain.

Right now DbInfo, PgsqlDbInfo and AnsiDbInfo each take a parameter named "Connection" and copy it into a private field "connection". The naming works only because C# is case-sensitive, and it reads badly. In PgsqlDbInfo and AnsiDbInfo, DataProvider is built from the parameter rather than the field. That is harmless but inconsistent. DbInfo also calls a private method with the typo "InitializeDbInforProvider", and its PostgreSQL check has stray alignment spaces.

I'll rename each parameter to lowercase "connection" and assign it with this.connection so the field is explicitly targeted. Once the parameter shadows the field, every unqualified use refers to the parameter, and each one is still the same object. The rename of the private method touches only its declaration and the single call in DbInfo's constructor, since it is private. Nothing public changes: the constructors keep their types and visibility. Callers that pass the argument by name ("Connection:") would break, but that is probably rare and a build will reveal it. A test only needs to confirm that a DbInfo built with a PostgreSQL ConnectionContext still gets a PgsqlDbInfo provider.